The Logger menu on the main form has entries for Firmware Update, Hardware Build and switching a unit between Cello and Regulo, but choosing them does nothing. N4 users can't start an EM firmware update. Nobody can open the hardware build settings for the connected logger type. A unit fitted with a Regulo expansion board can't be switched between running as a Cello and running as a Regulo. Each item should open the right dialog or perform the switch, asking for confirmation first. Switching mode should end the session so the logger reconnects under its new identity. The switch must be refused while the logger is logging.

The main form already wires several menu items through the same pattern. It creates the dialog object, sets FormInUse to True, calls ShowDialog, clears the object reference, then sets FormInUse back to False. FirmwareUpdateToolStripMenuItem, HardwareBuildToolStripMenuItem and CelloReguloToolStripMenuItem have no Click handlers here, so the menu entries are dead even though FirmwareUpdateForm_N4 and the hardware build forms exist. The firmware form says in its own comments that it is reached from Logger > Firmware Update, and it keeps state in Form1a-level objects like FirmwareUpdate_N4_Obj so that comms events can find it.

For Firmware Update I follow the existing pattern exactly, using FirmwareUpdate_N4_Obj. Hardware Build depends on the protocol, so I switch on CurrentProtocol. C4 opens HardwareBuildForm_C4 through HardwareBuildC4Obj, and N4 opens HardwareBuildForm_N4 through HardwareBuildN4Obj. Any other protocol opens nothing, but FormInUse is still set and then cleared around the Select. I'd rather do that than hide the menu item, because its enabled state is probably managed elsewhere and that needs a look.

The Cello/Regulo switch does not need a dialog. The mode is bit 0 of HWCFG byte 90: 0 means Cello, 1 means Regulo. I read the current bit from C4_Memory, build the target name from S_CELLO or S_REGULO, and refuse with a message if Logging is true. Otherwise I ask OK/Cancel and warn that the logger will be disconnected. On OK I flip the bit in the memory image with Xor 1. I queue a one-byte write at HWCFG + 90 tagged C4_HWCFGWR, which I expect to trigger the HWCFG CRC rewrite. Then I quit the comms session with FinishedComms, so reconnection picks up the new model name. I considered ending the session only after the write event confirms success, but queuing the quit behind the write keeps the order without a new state. I should check that the C4_HWCFGWR handling really rewrites the CRC. This path also assumes a C4 session, because it reads C4_Memory. The menu item is probably only enabled for C4 units with the expansion board, and that needs confirming.

A test should check three things for the switch. Bit 0 toggles while the other bits of byte 90 are kept. Cancel and the logging case leave memory untouched and queue nothing. The write is queued before the session quit. For hardware build, a test should check that each protocol opens its own form and that FormInUse ends False in every case.